The press release keyword search popup behaves wrongly. After the repeat button opens it, the popup should hide after about one second unless the mouse has entered it. Instead the close logic tracks the wrong element, so the popup may stay open or react to the wrong hover state. The repeat button can then stay disabled.

When the popup opens, the handler disables RepeatPressReleaseButton and makes PressReleaseArticleSearchKeywordGrid visible. But it clears the hover flag on PressReleaseKeywordSearchGrid, which is a different element. The one-shot timer tick then checks IsMouseEnter and Visibility on PressReleaseKeywordSearchGrid and hides that element. So the grid that was actually shown is never hidden by the timer, and the button may never be re-enabled. PressReleaseKeywordSearchGrid probably sits inside the popup grid. I keep the focus call on its tb_keyword, since that textbox is likely where the field lives.

I make the hover-flag reset and the whole timer check operate on PressReleaseArticleSearchKeywordGrid, matching the element the handler shows. I still need to confirm that this grid exposes IsMouseEnter and sets it from its own mouse events. If it doesn't, this fails to compile, or it compiles and the flag never goes true. A test should open the popup, keep the mouse out, and check that after the tick the popup is hidden and the button is enabled. It should also check that a mouse-enter before the tick keeps the popup open.